The scenario script and the gathering tests spell the centralization options and mode as bare strings ("Centralize", "Profiles", "multi"). Elsewhere the same values come from CentralizationController's named constants. If a constant's value changes, the fake server answers stop matching what the controller asks for, and the tests break or drift without a clear error. Every test should express these values through the controller's own definitions.

Right now the script asks for online players using CentralizationController.Option_centralize, Option_afficher_profiles and Mode_multiscene. But the simulated "ListP" answers that follow give the "option" field as the literal strings "Centralize" and "Profiles". The request and the reply only line up because those constants probably hold exactly those strings. The gathering test in the other file has the same problem in reverse: it calls AskOnGamePlayers with "Profiles" and "multi" directly. My fix is to use the constants wherever an option or mode value is passed in or echoed back in a reply. Then the request side and the answer side come from one source, and renaming a constant cannot quietly break the match.

I leave the other answer fields alone: name_p, id_p, room, size, avtype and genre. They are player data, not protocol options. I also keep the assertion in GatheringTests that checks the sent "mode" equals "multi". It is a literal on purpose, because it pins the wire value the server actually receives. So the test should still confirm three things. Centralize answers fill menu.liste_centralisation with Bob and Alice. The profiles answer fills liste_profiles with Carla. In single-player mode (mode_monoplayer) there is still only one request sent.